The invoice query form's column ordering refers to the number, invoice reference and total columns by spellings that differ in case from the grid's own column names. It should use the exact names so the grid opens reliably, with columns in the intended order.

AplicarOrdenColumnas sets DisplayIndex on grid_Facturas columns by name: number first, then FechaVenta, refFactura, clave, Mensaje, Tipo, NomCliente, Impuesto and Total. Its own summary warns that renaming a designer column breaks it. The lookups "numero", "refFactura" and "Total" probably no longer match the column names in the designer, which are now Numero, RefFactura and total. Whether the collection's name lookup ignores case is not something I want this ordering to depend on. So each string should match the declared name exactly. If a lookup ever finds nothing, the form fails when it applies the order.

I am only correcting the three strings and leaving the indexes 0 to 8 and the other names as they are. Switching to the designer's field references instead of strings would remove the risk entirely. It would also change the method's style and touch more than this fix needs. frmEnvioFactura has the same lookup pattern and needs the matching Numero and total fix. A test should open both forms with data and check that every named column exists and sits at its expected DisplayIndex.